A captured frame exposes only its width and height. Code that wants to show, save or encode the picture has no way to get its pixels into a System.Drawing bitmap, and no way to learn the picture's aspect ratio. Frames should be able to fill a caller's 24-bit bitmap with the correct orientation, whether the source rows are stored top-down or bottom-up. A bitmap of a different size should not make this fail; the overlapping part is enough. Callers also need the frame's aspect ratio.

The frame class already reads the VIDEOINFOHEADER from pType->pbFormat. MediaHeight returns the absolute value of biHeight, because a negative height marks a top-down bitmap. Beyond those dimensions it exposes nothing, so a consumer (probably the encoding side the device enumerator now pulls in) cannot reach the sample data. The header has no aspect ratio field, so the pixels have to be taken as square. I'll expose the ratio as a pair equal to MediaWidth and MediaHeight rather than reduce it. The grabber delivers 24-bit RGB, so each source row is DWORD-aligned: width times three, rounded up to a multiple of four.

For the copy, I'll get the buffer through pMediaSample->GetPointer and pass the HRESULT to Marshal.ThrowExceptionForHR. I'll lock only the overlap of the frame and the bitmap, write-only and Format24bppRgb, and copy row by row. When biHeight is positive the source is bottom-up, so destination row y comes from source row height-1-y. This matters when the bitmap is shorter than the frame: the overlap is then the top of the picture, taken from the end of the buffer. If a sample's actual data length is shorter than a row needs, I skip that row instead of reading past the end. Each copy moves exactly the overlap's width times three bytes, so padding in the stride on either side is never touched. UnlockBits goes in a finally block.

Tests should cover a bottom-up frame arriving upright, a top-down frame copied unchanged, a smaller or larger bitmap getting just the overlap, and a short sample leaving the missing rows as they were.